The test classes each carry their own helper for calling the booking server directly, with the same request-signing and Malaysian-date logic written twice. The Track tab tests also hard-code the operator code and secret as literal strings, instead of reading them from the running test server's seed data like the Search tab tests do. If the seed credentials or the signing rule change, one suite breaks silently while the other keeps working. I want a single shared way to make signed server calls and to get the server's "today", used by both test classes.

In the Track tab tests, BookPaidSeatToday reserves, confirms and pays for a seat on today's 08:00 trip through a private Call helper. That helper builds an MD5 hash from a literal "BRINOREN" plus a literal secret, the hashOn value and Today with the dashes stripped. It opens a new HttpClient for every request and parses the response into a JObject. Today is computed as UtcNow plus eight hours, formatted "yyyy-MM-dd" with the current culture. The Search tab tests have their own Call that reads ClientId and ClientSecret from _app.Server.Seed, formats the date "yyyyMMdd" with the invariant culture, and reuses one static HttpClient. They also define their own MalaysianToday.

So the two suites sign the same kind of request in two different ways, and only one of them follows the seed. The fixture already owns the server and is shared by both classes, so it is the natural place for the helper. I'll move the Search tab version onto AppFixture as a public Call, along with a static MalaysianToday. That version reads the seed, formats with the invariant culture and keeps a single static HttpClient, which makes it the better one to keep. Both classes then delegate to it. SearchTabTests keeps its thin Call wrapper, because that wrapper also asserts Status is "0". TrackTabTests calls _app.Call directly, since BookPaidSeatToday already checks the status of UpdateSeat itself. Today in the Track tests becomes AppFixture.MalaysianToday formatted "yyyy-MM-dd", which gives the same trip id as before.

The HTTP, crypto and text usings then leave both test files and move to the fixture, and the JSON using leaves the Track tests and is added to the fixture. The fixture also needs System.Globalization for the invariant culture. I'll leave the Track tests' Day helper as it is, since it is a separate concern.

No new tests are needed. The check is that the existing Track and Search tests still pass unchanged: a booking made via BookPaidSeatToday must still be accepted, with UpdateSeat returning Status "0". That proves the shared signing matches what the server expects.